The order-independent hash of a board-state dictionary is written out twice: once in the solver's state key, and again in Move.CompareTo, which uses a different hash helper. Both should share one content-hash rule that matches ContentEquals, so the two cannot drift apart.

Right now the solver's state constructor loops over _states itself. It adds System.HashCode.Combine(pair.Key, pair.Value) for each pair into _hash, then folds in _movesLeft with *31. Move.CompareTo has its own local ChangesHash, an Aggregate using Objects.HashCode. The idea is the same but the mixing function differs. Neither copy sits next to ContentEquals, even though both rely on staying consistent with it. I'll add ContentHashCode to the dictionary extensions beside ContentEquals. It mixes each pair and sums with unchecked arithmetic, so order doesn't matter. The solver then computes _hash as ContentHashCode() * 31 + _movesLeft inside its unchecked block. That needs the Extensions using, and its explanatory comment moves to the helper's doc.

In Move, CompareTo switches to the helper and System.Linq is no longer needed. Because HashCode.Combine is seeded per process, the comment should say that the ordering holds only within one run. I should check nothing persists these hashes or orderings across runs. A test should pin down that two dictionaries built in different insertion orders give equal hashes. It should also check that swapping values between keys usually changes the hash, and that an empty dictionary hashes to 0.